My page shows a guide line that sometimes carries a link, and tapping the guide's button should take the player to the linked screen (for example, the gacha). Nothing checks this path today, so a broken guide link could go unnoticed.

The screen tests already cover the news page that opens over my page: tapping its gacha link leads to the gacha. The guide window on my page works in a similar way. GuideWin.s_inst.winText holds the line it shows, and its linkstr is set when that line carries a link. The guide button, "guideBtn", should then follow that link. No test exercises this, so I'm adding one next to NewsLinkLeadsToItsScreen and reusing the same helpers: MyPage, World.Until and World.Tap.

The guide's text probably arrives asynchronously. I first wait until linkstr is non-null and only then tap, so the test doesn't race the guide's setup. The test should pin down that a linked guide line, once tapped, ends with a GachaTopGUI present. This assumes the guide line the test server hands out links to the gacha, which I still need to confirm against the game server's state.